The settings loader in MainForm casts the clamped alert volume to decimal before assigning it to the numeric control, even though the value already converts on its own. This cast is noise. The form should read more cleanly while keeping the 0–100 clamping exactly as it is.

When settings load, alertVolumeNumeric.Value gets Math.Max(0, Math.Min(100, globalSettings.AlertVolume)) wrapped in an explicit (decimal) cast. A stored 150 becomes 100 and a stored -5 becomes 0. The cast adds nothing if AlertVolume is an integer type, because int converts to decimal implicitly. That is probably the case, but I still need to check the property's type. If it were double or float, dropping the cast would not compile, since neither converts to decimal implicitly. This is the same cleanup I am doing elsewhere in MainForm: removing the redundant double cast on Stopwatch.Frequency, and inlining single-use locals like labelWidth, comboWidth, andWidth, the theme and accent combo aliases, and the processes array.

I keep the clamp itself, because the numeric control can throw if it is given a value outside its Minimum/Maximum. I am only removing the cast. Behaviour stays the same, so the useful tests are the boundaries. A stored volume above 100 should load as 100, one below 0 should load as 0, and an in-range value such as 50 should come through unchanged.